Several shared workspace types are moving from the Velrato prefix to the Sila prefix. These are the data scope, the authorization snapshot, the dashboard permission profile and the ribbon command. The authorization service, and the document page projection next to it, still declare fields, parameters and return values with the old names. Those declarations need to use the Sila names so the project builds and callers see one consistent set of type names. Authorization behaviour must not change: scope caching, the failure retry window, and the rules for user 0 and negative user numbers stay as they are.

Today `VelratoWorkspaceAuthorizationService` keeps three shared cache slots typed as `VelratoWorkspaceDataScope`: the cached scope, the last good scope and the failed scope. `CreateSnapshot`, `Refresh` and `BuildSnapshot` build and return a `VelratoWorkspaceAuthorizationSnapshot`, and `CreateSnapshot` gets the permission profile from `VelratoWorkspaceDashboardPermissionProfile.FromModule`. `CaptureDataScope` and `CaptureDataScopeUncached` return the Velrato data scope type. Further down, `VelratoWorkspaceDocumentPageProjection` exposes a `Command` property typed as `VelratoWorkspaceRibbonCommand`. The types these names point to are moving to the Sila prefix, and once the rename lands this file stops compiling until it follows.

The rename is selective, and I need to respect where it stops. Some names stay as they are: `VelratoWorkspaceModuleDefinition`, `VelratoWorkspaceEffectiveAccessPolicy`, `VelratoWorkspaceCommandDefinition` (used for `FallbackCommand`), `VelratoWorkspaceDocumentSheetProjection`, and the service and projection classes themselves. Other files follow the same pattern, where some Velrato types are kept next to the renamed ones; FrmMain, for example, still uses `VelratoWorkspaceShortcutTargetKind`. So I only change the type references whose targets are moving. I leave everything else alone, even where it looks tempting to rename the whole file.

I could keep the old names working through import aliases, or through thin subclasses named after the old types. The aliases would leave two names for one type around the codebase and hide any missed reference. The subclasses would break the `If(profile, New ...)` defaulting and the `FromModule` factory return types. A plain textual update of each declaration is smaller, keeps the compiler as the check, and matches what the other changed files do.

Behaviour has to stay exactly as it is. The body of `CaptureDataScope` keeps its key comparison under `DataScopeSync` and the `FailedDataScopeRetrySeconds` window of 5.0. The comments say the fallback serves the last good scope during that window, or the failed scope if there is none. `CaptureDataScopeUncached` still returns an empty scope with only `UserNo` set when the user number is negative. The comments describe user 0 as allowing everything without a query, and that branch is untouched. `BuildSnapshot` still sets `SourceModule`, `PermissionEvaluator`, `ModuleKey`, `Scope` and `IsAdministrator` the same way. Only the declared types change.

The signatures of `CreateSnapshot`, `Refresh` and the projection's `Command` property are public, so every caller has to agree on the new type names. FrmMain calls `CreateSnapshot` and already builds its own permission profile through the Sila name. I still need to look over the rest of the project for any remaining references to the old snapshot, scope, profile or ribbon command names, including properties on the module definition that store the snapshot. `Refresh` writes the snapshot back onto the module, so that property's type has to match too. The ribbon command lists on forms such as the inventory workspace now use the Sila type, and that is consistent with the projection's `Command`.

For tests, the main guard is a clean build with no old-name references left for the renamed types. Beyond that, the existing behaviour should stay pinned. `Refresh(Nothing)` returns `Nothing`. `CreateSnapshot` with a null profile source falls back to a default profile. A second capture with the same key returns the cached scope. After a failure inside the retry window, the last good scope for that key comes back. A negative user number yields a scope with no flags loaded.